The radiance lightning effects build their damage affection by calling AsAffectionOf with the effect entity twice, once as the receiver and once as the argument. The comment next to the first call says the effect entity is reused as its own damage affection. The helper should take its source from the receiver alone. Every call site in this table should use that one form so the project builds against it. The comment should also state how the affection relates to the effect and why Element is replaced rather than added. Gameplay must not change: each affection keeps its producer, target, FX, damage and element.

Every lightning and radiance variant in this effects table follows the same steps. It checks whether a radiance dot is on the target and, where relevant, marks that dot's imprint as unapplied. It then calls self.AsAffectionOf(self) and chains AddProducer, AddTarget, an FX prefab path or a world position, and a damage value onto the result. One variant falls back to 50f scaled by spell power. Another never touches the radiance dot, which makes it safe as a delayed follow-up. Passing self as both receiver and argument says nothing the receiver doesn't already say. The comment beside the first call calls the entity "its own damage affection", and that wording will not hold for the single-argument form.

The cause is that AsAffectionOf is moving to a form that takes only the effect entity it is called on. Those two-argument calls probably stop compiling once it does. I still need to check the helper's definition to confirm the exact signature, and search the project for any other caller still passing an argument. Several neighbouring effect tables are being brought up to date at the same time: fully qualified Element values, namespace aliases placed inside the namespace, and the new Element.Unknown in place of NoElement or Pure. This table needs the same kind of catch-up.

I could keep a two-argument overload so the old calls stay as they are, but that leaves two ways to say one thing, and the duplicated self invites someone to pass a different entity by mistake. Changing each call to self.AsAffectionOf() keeps the call sites in step with the helper and leaves every chained call after it untouched. There are eight call sites, and none passes anything other than self, so the edit is the same at each one.

The element handling is the part to watch. The new comment says Element is replaced rather than added because the affection already carries the effect's element. If the helper did not copy the element across, a later AddElement would be correct and ReplaceElement would hide that difference. So I need to confirm in the helper that the element really is copied before I trust the wording. The non-consuming variant must still leave the radiance dot alone. The variants that flag radianceDotEffectImprint.isUnapplied must keep doing so before the affection is built. The branch that uses AddWorldPosition from the target's nearest floor position should come out unchanged.

A test should fire at least one consuming variant and the non-consuming follow-up against a target carrying a radiance dot. It should check that the affection has the expected producer, target and damage. It should check that its element matches the effect's element with exactly one element component and no duplicate-component error. It should also check that the dot is marked unapplied only in the consuming variants.